The generated node builders are inconsistent about how they pass the game-support mask to Set and SetReference. Depending on the class, the same argument is named game, addGameVersion or Games. The vehicle physics tunings builder is one of the classes that uses game. Every builder should call these methods with one consistent argument name, so that the generated builders compile against a single NodeBuilder signature and read the same way.

Right now CPlugVehiclePhyTuningsBuilderBase passes SupportedGames1 to Set as the named argument game. It does this in WithTuning (which takes a NodeRefList of CPlugVehiclePhyTuning) and in WithTuningIndex. Other builders spell the same argument differently: CControlGridBuilderBase uses addGameVersion, and CConstructionChallengeVskBuilderBase uses Games. Because these are named arguments, each call only compiles if it matches the parameter name on the base Set and SetReference. So the parameter is being settled on one name, supportedGames, and every caller has to follow. That name describes what the mask actually is: the games in which the field is supported. I considered keeping positional arguments to avoid naming at all, but the named form makes the mask easy to see at each call site.

In this file, only the argument label changes. The mask constant, the assignment getters and the values stay as they are, and so does the array overload. The scene mobil, control grid and VSK challenge builders get the same rename, including their SetReference calls and the doc comments that mention the old names. Probably the simplest check is that the whole solution builds. A test should also confirm that WithTuningIndex still gets applied only for editions in SupportedGames1.